The game's end-to-end tests each build their own starting steps: a new game in slot 1, the intro skipped, two players seated, the tutorial skipped, and promo codes typed into the settings. The copies have drifted apart. They use different waits, close the settings by different buttons, and seat the party in a different order. When the menus change, every copy has to be fixed by hand, and the copies break in different ways. I want one shared, documented set of these opening moves and code redemptions that every test file uses, so setups stay consistent and new tests are shorter to write.

Right now the world tests declare their own `PartySeated` sequence and a `NewGameWithParty` built on it that skips the tutorial by its second option. They also carry a private `Play` that flattens `string[][]` parts. Three of their tests type codes by hand: they click Settings, type into CodeField, click Redeem and Ok for each code, then "click Close" and "wait 3". The ending tests embed the same opening inside their own `Play` and redeem each code separately through a `Code` helper that ends with "click Close", "wait 1". The trade tests have a third opening. It clicks the dungeon master before seating anyone and has no waits after Add. They also have a `Codes` helper that closes through "click Panel-System/Close" and a `Run` flattener. That makes three flatteners, three openings and three ways out of the settings for the same game.

I want to move the opening, the tutorial skip, the code redemption and the flattening onto `GameRun` as public static members. Every test file already constructs `GameRun`, so that is the natural home, and `using static GameRun` lets the call sites read almost as before. I considered a shared base class for the test classes, but xUnit classes gain nothing from inheritance here, and a static import keeps each test class independent. The flattener should take `IEnumerable<string>` parts rather than `string[]`. That lets the code helper return a list without copying it, and lets the goblin test pass `Enumerable.Repeat(...).SelectMany(...)` directly without the trailing `ToArray`.

For the code helper I am taking the trade tests' form as the shared one. It opens Settings, waits 0.5, redeems each code, then clicks the qualified "Panel-System/Close" and waits 2. The qualified name is less likely to hit some other Close button. One call can redeem several codes, so the world tests' inline blocks collapse into a single call with the same code strings.

This changes timing for the world tests. They used to wait 3 after closing and now wait 2, with an extra 0.5 after opening settings. The ending tests used to close and reopen settings for each code with a "wait 1" after each close, and now redeem both in one visit. These timings need to hold, and if a later click lands too early the wait is the first thing to look at. The shared tutorial sequence also includes two "show" steps that the ending tests' inline copy did not have. Their assertions use Contains and IndexOf on marker text, so the extra screens probably do no harm, but I want to check that no IndexOf now finds an earlier copy of a marker.

The other files follow the same pattern. The ending tests drop their `Play` and `Code`, build `ToTheEnding` from the shared helper, and put the tutorial opening explicitly at the front of each run. The trade tests keep a local `Codes` wrapper because their steps expect to land on the dungeon master menu afterwards. That wrapper delegates to `GameRun.Codes` by its full name, since the local method shadows the static import. They replace `Run` with the shared flattener and use the shared seated party in place of their own opening. In the world tests, `Pick` and `OpenQuest` stay local because only those tests use them.

No new test is needed. The existing suites are the check: each should still reach the same screens and pass the same assertions with the shared openings. The points most likely to break are the trade tests' changed seating order and the shorter settings waits in the world tests.